Resolving a Gestor menu item's security path to its action name only works once a global security action factory has been set up. Any caller, including a plain unit test, must install a fake factory first and remember to clear it afterwards. A path that names no action in the security tree should be rejected with an argument error, not handled quietly. Resolving a menu item's action name should work without any security setup beforehand.

The test EveryMenuItemStandsUnderAnActionOfTheSecurityTree assigns Securities.CreateAction to a factory that builds a private stub, Acao, an IProfileAction with every permission hard-wired to true and a null Action. It then walks MenuGestor.Itens, takes each non-null path in column 2, and checks that MenuGestor.GetActionName returns the last dot-separated segment. A finally block resets CreateAction to null. The stub and the reset exist only because GetActionName probably reaches the security tree through that global hook. A test that depends on static state like this can clash with other tests, and a missing setup probably fails somewhere deep inside the security code.

Once GetActionName resolves a path on its own, I drop the stub, the try/finally, and the QuabeLor.Security and SecurityNS usings from the test. The loop over Itens stays as it is. I also add a negative case: "Sistema.NaoExiste" must throw ArgumentException, so an unknown path fails loudly instead of returning something plausible. I keep the assertion on the last segment because that is exactly what the menu table encodes, and it makes sure every path in the table resolves. Paths that are null are still skipped. The menu class itself drops its QuabeLor.Security using. I still need to check that no other caller sets CreateAction just for GetActionName's sake.